When the tech-table admin member selection page is opened with officials already chosen, those choices vanish as soon as the list loads, because every fresh load wipes the selection. Callers who pass in an existing selection, such as when editing a table's admins, should see those officials still selected after loading and after any reload, so users don't have to pick them again.

Today the SelectedOfficialsList setter keeps the caller's list itself as _selectedItems, so Select, Deselect and Toggle write straight into it. The load routine then calls _selectedItems.Clear() on every fresh load. Assigning a selection before the first load therefore does nothing useful, because the load erases it, and it also empties the caller's own list. I don't want to stop clearing on load, because a reload should still drop selections the user made since. What I want is for a reload to go back to whatever was assigned.

So in the setter I'll snapshot the assigned contents into a separate copy, and after the clear in the load path I'll refill _selectedItems from that snapshot. It has to be a copy: if I kept a second reference to the same list, clearing it would also wipe the snapshot. The caller's list stays aliased as before, and the setter comment needs updating to match. One edge case is a selected official missing from the reloaded set. That entry is restored anyway, and whether that matters probably depends on how selection is compared, which still needs a look. A test should assign two officials, load, and check they are still selected and the count label matches. It should then toggle one, reload, and confirm the original two come back.